When viewing a later page of readings, setting the X-axis high scale to a row number inside that page is rejected with "HighScale must be less than RecentSize", because the limit is the number of readings kept, not the page's last row. High scale values anywhere within the current page's window should be accepted.

Right now the high-scale validation compares the parsed XScaleHiText value against (int)TrendSizeNum.Value alone. That only fits the first page, where rows start at 1. X_axis holds the row numbers of the current page, so on a later page the rows run from X_axis[0] up to X_axis[0] - 1 + TrendSizeNum.Value. A valid high limit such as the page's last row goes past TrendSizeNum and gets rejected, and the text is reset to textTemp. I'll make the bound the page's first row plus the window size, minus one. On the first page, if X_axis[0] is 1, this gives the same bound as today.

I'm keeping the existing error message and the reset to textTemp, so only the bound moves. One thing still needs a look: whether X_axis always has at least one element when this handler runs. Otherwise X_axis[0] will throw before any data is loaded. The low-scale check probably needs the same window offset, and I should check it too. A test should cover a later page, for example one starting at row 101 with a size of 100. It should confirm that 200 is accepted and 201 is rejected, and that first-page behaviour is unchanged.